Choosing Metric or Oilfield in the units combo on the layered fractional-flow form does not update the screen. The input labels and the column captions of the layer, history and facility grids keep the old units, so users enter data against the wrong unit captions.

`LayeredUnits` already sets the label texts, such as the "Reservoir Length [m]" or "[ft]" caption, from an `AppUnits` string. Nothing calls it when `cboAppUnits` changes, and nothing touches the grid captions. I will handle `SelectedIndexChanged`. It sets `AppUnits` to "Metric" for index 1 and to "Oilfield" for any other index. It then calls `LayeredUnits`. The calculation keeps reading the combo, so this handler only changes the display.

For the grids I swap the unit markers in the existing captions rather than rebuilding every header. I replace "[ft]" with "[m]" and the prefix "[bbls" with "[m³". The prefix match also covers rate units that start the same way. Going back to Oilfield does the reverse. The swap goes through `gridLayerProps`, `gridHistory` and `gridFacCon`, and `CStr` copes with empty captions. Picking the same choice again changes nothing, because the target marker is already in place. Only the captions change; the cell values stay as entered. A test should switch to Metric and check for "[m]" and "[m³" in the labels and grid headers. It should then switch back and check that the original captions return exactly.